The shared helper class in the OBVIRIX namespace is full of leftovers that make it harder to read than it should be. It has variables that are assigned and then immediately overwritten, temporary copies that exist only to be returned, a stray double semicolon, redundant casts and parentheses, and an open database connection named `dt`, which reads like a DataTable. I want these helpers tidied so the intent of each one is obvious at a glance. Every public helper must keep exactly the same behaviour and output, because the whole application calls them.

The helpers work, but they carry a lot of noise. In the password decryption path, a byte array is allocated at `password.Length` and then replaced outright by `Convert.FromBase64String(password)`, so the first allocation is wasted and suggests the buffer size matters when it does not. `CHR` builds `bc`, copies the reference into `bb`, and decodes `bb`. `Split` copies `delimstr` into `str`, converts it, stores the split in `result`, and returns `result`. `OleDbIsNull` copies `nvl` into `dddd` and uses that copy in all four return strings. None of these intermediates changes anything, but each one makes a reader stop and ask whether it does.

The cause is that values were declared first and filled in later, and the pieces were never folded back together. The fix is to declare each value where it is first given its real value and to return expressions directly. In the base64 case that means the buffer comes straight from `FromBase64String`. In `CHR` I decode `bc` directly. In `Split` I call `v.Split(delimstr.ToCharArray())` through a single local. In `OleDbIsNull` I use `nvl` in place of `dddd`. I am deliberately not touching the logic around these lines, such as the `byte.Parse(Data.ToString())` round trip in `CHR` or the `switch` on `DataBase.OleDbClass()`. Reworking those would be a behaviour question, not a readability one, and this pass should stay purely mechanical.

The lshget-style routine that counts rows in `sys_lshglb` holds its `OleDbConnection` in a variable called `dt`. Elsewhere in the code `dt` means a DataTable, so renaming it to `conn` removes a real trap for anyone reading that method. Every use moves with it: the `Open` call, the command constructor, the `Close` in the catch block that rethrows, and the final `Close` before returning. The open and close order and the rethrow stay exactly as they are. Whether this method should use a `using` block is a fair question, but that is a separate change.

The smaller items are cosmetic. Two methods have `int i; ;`, which loses the empty statement. Parentheses go from `(stringChar[i]).ToString()` and from `((DataRowView)bs.Current)` in `GetCode`. In the pid builder, `shu[xx]` is already a string, so calling `.ToString()` on it is redundant.

The edge cases are the inputs that used to throw or produce odd results, and they should behave identically. An invalid base64 `password` still throws from `FromBase64String`, and the same catch path handles it, because the wasted pre-allocation never affected that. `CHR` with a value outside byte range still throws from `byte.Parse`. `Split` with an empty delimiter string still passes an empty char array, so the .NET whitespace-splitting rule applies as before. A null `v` or `delimstr` still raises a null reference. `OleDbIsNull` produces byte-for-byte identical SQL fragments for the "0", "1", "2" and fallback branches. The same style of tidy-up probably belongs in the companion data-access and form code that follows this pattern, for example declare-then-assign connection strings, and I will look at those alongside this.

Tests should pin the outputs. Decrypting a known value gives the same plaintext. `CHR(65)` and `ASC` round-trip. `Split` on sample strings gives the same arrays. `OleDbIsNull("a","0")` returns the same string for whatever `OleDbClass` currently reports. `GetCode` returns the `code` column of the current row. The serial-number routine should still open and close its connection and return the same `lsh` against a test database.